There are several small bugs in the main game controller. The store-rating prompt countdown never moves, because the decremented value is never persisted. The all-time score is saved as a float, so large totals lose precision and drift. The start-of-level zoom misplaces its parentheses, so the camera lands at the wrong size. Reloading template definitions also leaves the old pooled objects alive. I want the countdown to advance between sessions, the all-time score to keep exact integer values, the starting zoom to interpolate correctly toward the max bound, and reloaded templates to replace the old ones cleanly.

In the user-feedback path, storePromptCount is read from SecurePrefs with a default of 70 and decremented locally, but the new value is never written back. Every call therefore starts again from the stored value and the prompt threshold is never reached. The fix is to write the count back right after decrementing, before the displayedRatingScreenThisSession check, so every exit path sees the updated value.

allTimeScore is a long, but it is stored and loaded through SetFloat and GetFloat. A float carries only about 24 bits of mantissa, so large totals are rounded and the player sees a wrong number. I will store it as a string and parse it on load with Convert.ToDouble under InvariantCulture, defaulting to "0". Parsing under InvariantCulture means the stored text parses the same way whatever the device's locale. That matters because the rest of this work also moves float serialization to invariant culture to avoid comma-decimal locales. Existing players who have a float-stored value would fall back to 0 under the new key format unless SecurePrefs handles type mismatches, which still needs a look. The UI no longer needs the Ceil-of-float conversion and can format the long directly.

The zoom expression currently computes cameraMaxBound minus orthographicSize*0.07, which is not a lerp. The intent is clearly to move 7% of the way from the current size toward cameraMaxBound, so the 0.07 factor has to apply to the whole difference.

When template data is parsed again, the powerup, weapon, ball, nain, projectile and brick arrays are replaced, but the previously instantiated templates and pools remain. I'll call Utility.DestroyPool on each old array before reallocating. That helper has to tolerate a null array on first load, which I need to confirm. MusicInfo is plain data, so it needs no destruction.

Tests should check that storePromptCount decreases by one per call across reloads, that an allTimeScore such as 123456789 round-trips exactly, and that the zoom matches size + (max - size) * 0.07 scaled by gameScaleFactor.